The cage screen no longer fits the rest of the game. Tapping an unlocked cat icon opens an outdated status window. Items are not set up when the cage starts. The stroke count label never refreshes while playing. The cage should show the current cat info window, set up items at startup and keep the stroke count on screen up to date.

Right now CageManager holds a CatStatusWindow. When a cat icon has no lock, it calls Open on that window with catNo, identityNo, scale and the icon. The cat info window the screens now use takes only catNo and identityNo. So I will change the field's type to CatInfoWindow and drop the extra arguments. I am keeping the field name catStatusWindow so that inspector references and other callers probably stay intact. The scene binding still needs a look. Startup runs the extension instance, CreateCat, createFurniture.Init and InitAchieve. I am putting an InitItem call after furniture init and before achievements, so items exist before anything that depends on them. Update is empty today, and I will have it call UpdateStrokeNumLabel every frame.

DispCatOpenDescription gets a default of false for catBuyButtonActive. That way new callers that only show the description can leave the flag out, and existing calls keep working. A test should check three things: tapping an unlocked icon opens the info window for the right cat, a locked icon does not open it, and the stroke label changes when the count changes without reopening the screen.